When a whale ride ends, the camera stays pulled back because the reset coroutine never moves the follow anchor. After a ride, the camera anchor should return to where it was before the ride, over the same time the pull-back took.

ResetWhaleCamera starts lerpPercentage at 0 and loops only while it is above 0, so the loop body never runs and originalCamera is left where SetWhaleCamera put it. The whale's EndRide now starts this coroutine after rideTime, so the bug shows up on every ride. Starting at 100 and counting down by Time.deltaTime * cameraSwitchSpeed makes it run. It should take as long as the pull-back, which probably uses the same 300 speed and range; I still need to check SetWhaleCamera.

The base position is also wrong. Reading localPosition at reset time captures the pulled-back pose, not the earlier one. I take that pose and remove the offset, subtracting (0, changeYAxis, -changeZAxis). This assumes SetWhaleCamera raises the anchor by 2 and moves it back by 14 along z, so I must confirm its sign convention. A test should ride the whale, wait out rideTime plus the reset, and check that the anchor's localPosition matches its value before the ride.